The `LoginInfoManager` class in `BaseLib` is declared in two separate files, and the two declarations need to become one class that builds cleanly. Alongside this, several login-form and trading helpers are dead or duplicated and should go. One of them is the handler that fills in the password and checkboxes when the user-ID dropdown changes. The goal is a single, coherent login-info class with no leftover copies of the same logic, and a login screen that behaves as it does today.

In this file, `LoginInfoManager` is declared as an ordinary class, and another file declares a class with the same name in the same `BaseLib` namespace. Two non-partial declarations like that cannot live together in one assembly. Marking both as `partial` is the least disruptive fix, because every caller keeps using `LoginInfoManager.Something` unchanged. Renaming one of the classes would mean touching all those call sites, and moving everything into one file is a larger change than the problem needs.

Once the declarations merge, any member that exists in both halves would clash, and copies of the same logic are a maintenance risk anyway. `Combox_UserId_SelectedIndexChanged` here is one such helper. It takes `ZDLookUpInputEdit`/`ZDTextEdit`/`ZDCheckEdit` controls and behaves as follows. If no `HistoryLoginInfo` is selected, it clears the default-user box and leaves the password alone. If a user is selected, it fills the password, ticks save-user and save-password only when the stored flag is "0", enables save-password, and takes the default-user state from `IsDefaultUser`. Default-user is enabled only when `CheckedCanUse` on the save-password box allows it. I plan to drop it along with the other retired helpers in the sibling files. Before I do, I still need to check every caller of this overload and confirm that the login form's selection behaviour is handled somewhere that survives.

To verify, the project should compile with both partial halves. On the login screen, picking a user from history should still fill in the password and the two save checkboxes according to the "0" flags. Typing an account that is not in the history should still untick default-user without clearing the password.